Applying the grid style sheet more than once keeps adding data row styles, so the alternating row colours drift from the intended two-style cycle. Also, the two directory searches that fill the attribute dropdowns never release their search results. Reapplying the style should give the same two row styles every time, and search results should be released once used.

The style setup adds new VisualGridElementStyle entries to styleSheet.DataRows and then indexes them from 0. The comment says two styles are added and rows cycle through them in order. Nothing empties the collection first, so a second run on the same sheet appends more entries and the cycle grows. Any style already in the collection would also join the cycle. I will clear DataRows before adding, so the sheet holds exactly the two intended styles. A guard on the count would keep stale entries, so clearing is the better fix. I still need to check whether anything elsewhere expects pre-existing DataRows entries to survive. A test should apply the styling twice and assert that DataRows holds two styles and that index 0 keeps its fore and back colours.

In both search paths, searcher.FindAll() returns a SearchResultCollection that is assigned to a local and never disposed. The collection is disposable and probably holds native resources until finalization. I will wrap it in a using statement. Because there are no braces, the using covers only the single statement that follows, which in the second path is the `if (results.Count > 0)` block. Disposal also happens if that code throws inside the existing try. I need to confirm that results is not used after that statement in either path.